The Android Bluetooth scan can hand a subscriber a new result while the previous one is still being handled, so results overlap and subscriber code runs concurrently with itself. Subscribers of an observable expect one call at a time. Scan results should arrive strictly one after another, and this should be covered by a test.

The existing tests on AndroidBluetoothService only check that Scan and StopScan toggle IsScanning. Nothing checks how results reach a subscriber of Scan(). The platform probably reports advertisements from more than one thread, and those go straight to observers. That would let OnNext run re-entrantly, which breaks the usual Rx contract. Wrapping every subscriber in its own lock would only hide the problem, so the service should serialise delivery itself. That part lives outside this test and still needs a look.

The test needs to make an overlap likely if one is possible. The first result blocks for up to a second waiting on a ManualResetEventSlim that a later result sets. A counter of handlers in flight, maintained with Interlocked and System.Threading, flags any concurrency. The outer wait of up to ten seconds for a later result proves that a later one came at all. The subscription is then disposed and StopScan is called so the scan does not leak. When delivery is serial, the first handler simply times out and the second result still sets the event, so the test passes.